FTP cleanup jobs do not work against Windows (IIS-style) FTP servers. Their listings use uppercase "PM" and "<DIR>", so the lines are either not recognised or misread. Directories are not skipped, two-digit years are not turned into full years, and afternoon times lose their PM, so age-based deletion picks the wrong files. Separately, a root folder set with a leading slash, such as "/backups", breaks the target address. Old backups on Windows servers should be found and deleted like on Unix ones, and either form of root folder should work.

The listing parser has two regexes. `unixStyle` handles "drwxr-xr-x ... Jan 31 12:30 name" and `winStyle` handles "01-31-24  03:15PM  <DIR>  name". `winStyle` is case-sensitive and spells `am|pm` and `[<]dir[>]` in lowercase, while real Windows servers send "PM" and "<DIR>". So as it stands a Windows line does not match. Adding `RegexOptions.IgnoreCase` is the simplest fix. The pattern only contains digits, these two literals and the name, so ignoring case cannot widen any other part of the match. I still need to look at how `parseFTPLine` chooses between the two regexes, to be sure a Windows line never falls through to the Unix one.

After a Windows line matches, the directory check still fails. The loop only skips entries whose `dir` group is exactly "d", which fits the Unix form. On Windows the group holds "<DIR>" in whatever case the server used, or nothing for a file. I will add a second comparison after `ToUpperInvariant()` against "<DIR>". That keeps the Unix test unchanged and makes directories like "backups" stay out of the delete candidates.

The date is the bigger problem. The string fed to `DateTime.Parse` is "year-month-day hour:minutes", and the Windows year is one or two digits, so "24-01-31 03:15" is ambiguous and can parse as the wrong order or fail. I will convert the year with `CultureInfo.CurrentCulture.Calendar.ToFourDigitYear(int.Parse(...))` instead of building my own century rule. That follows the culture's two-digit-year window, which fits the existing comment that parsing goes through the current culture. For Unix the year group includes a trailing whitespace character. `int.Parse` accepts surrounding whitespace by default, and a four-digit year comes back unchanged, so that path behaves as before. The `ampm` group was captured but never used, so "03:15PM" was read as 03:15 and the file looked twelve hours older. I will append it as a `{5}` argument. For Unix lines it is empty, which leaves a trailing space that `DateTime.Parse` should ignore. 12AM and 12PM then come out as 00 and 12, handled by the parser rather than by my own arithmetic. The existing caveats stay: the result is really local time despite the `writeTimeUtc` name, and year-less Unix entries still take the current year.

The root folder issue sits in the URI builder. `Path.Combine(host, rootFolder, fileName)` drops everything before a rooted segment. With "/backups" the host disappears and the Uri is no longer an ftp address, so the scheme check rejects it. Trimming leading '/' and '\\' from `rootFolder` before combining handles both "backups" and "/backups" without changing callers. The later `Replace(@"\", "/")` still normalises separators. I also considered trimming in the config element, but this spot is where the combine problem actually happens.

I need a `using System.Globalization` for `CultureInfo`. The `winStyle` doc comment should say it matches in any case, and the date comment should say that two-digit years are widened and AM/PM goes to the parser.

For tests, the Unix FTP test should use "/backups" as the root folder so the trimming is covered. I want a loopback FTP server that lists entries the Windows way, with "%m-%d-%y  %I:%M%p" and an uppercase "<DIR>". Against it, a delete rule of older than 30 days with "*.txt" should remove a file dated 60 days back, keep newer files, and neither choke on nor delete the "backups" directory entry. A PM timestamp in that listing would show that the hour offset is applied.